The form's top buttons (新規, 修正, 複写) are built by their own copy of the footer button code, and their click handlers are attached by hand. The two copies can drift apart. All of these buttons should be created one way and behave the same.

In this class, footerButton builds a BaseButton with a name, a text and TabStop off, adds it to pnlfooter at a fixed y of 3 with a 95×30 size, and hooks Click to run(action). The derived form has a private topButton that repeats all of this, with a 65×26 size and the form itself as the parent. But it does not wire Click, so each caller attaches run(() => logic.create()) and the others separately. That duplication is the problem.

I will pull the body out into a protected helper that takes the parent control, location, size and action. footerButton becomes a thin call into it, so footer buttons keep their size, position and behaviour. The subclass can then drop topButton and pass this as the parent. I can also tidy its OnLoad repositioning into an indexed loop at 70 px steps. A test should check that each top button still runs its logic action through run, keeps TabStop false, and ends up at the same Left as before.